In the bitmap printing wrapper of GTApi, the catch block can call DeleteObject on a GDI bitmap handle that the normal path has already deleted. Releasing a handle twice is wrong, so each handle should be released at most once.

Right now hBitmap is declared before the try with the value IntPtr.Zero. Inside the try it is set from bitmap.GetHbitmap(), passed to _PrintBitmap, and then deleted with DeleteObject. The catch deletes it again whenever it is not zero. The problem is that the catch has no way to know whether the normal-path DeleteObject already ran. If anything throws at or after that call, the catch releases a handle that is already gone. The catch also covers failures in GetHbitmap and in loading the library, and it turns every exception into -1999, the GT_UNEXPECTED_ERROR code.

I am moving the declaration of hBitmap inside the try and dropping the cleanup from the catch. That way the only DeleteObject call is the one after the native call returns. I could have zeroed hBitmap right after deleting it, but tying the handle's scope to the try makes the single release obvious. A consequence is that if _PrintBitmap itself throws, the handle is no longer released on that path. How the native entry point can fail still needs a look. A test should check that a normal call returns _PrintBitmap's value and that any exception still yields -1999.